GameActions no longer builds against the current SDK. Its action list has no Jump member, and the code refers to Jump and NpcEndSpeech directly as enum members. The same class also reaches the follow state, the open loot container, the leader id, the settings and the frame counter through members whose names are unclear. The other files have already switched to descriptive names, so these call sites need to move with them. I want the class to compile again and to read clearly. Jumping, ending NPC dialog, mounting, the loot passes, the trap check and SpinWait must behave exactly as they do now.

Jump takes two paths today. When useInputAction is set, it sends the input action straight to SendInput as the cast value of AltInputActions.Jump. Otherwise it asks the keymap for a hotkey under the name AltInputActions.Jump.ToString(), and if none is bound it builds one from fixed keys. The NPC dialog close also gets its hotkey through AltInputActions.NpcEndSpeech.ToString(). Because the SDK's enum has no Jump member, both Jump references fail to compile, and the whole class fails with them.

The keymap lookups only ever needed the name, so I will pass the literal strings "Jump" and "NpcEndSpeech" to GetHotkey. Those are the same strings ToString() produced, so the lookup keys stay the same. NpcEndSpeech may still exist in the SDK. Using a string there as well keeps both keymap calls consistent and removes any dependence on the enum's shape for lookups. The direct SendInput path needs a number, not a name. There I will parse the enum by the name "Jump" at runtime. I could hardcode a numeric value instead, but that would tie the code to a number I cannot read from the enum and that could drift. I will extend the comment to say why the lookup is by name. One caveat needs a look: if the SDK's enum truly has no value named Jump at runtime, Enum.Parse throws instead of returning. So I should confirm the runtime build carries that name, or decide how a missing value should be handled.

Everything else in the class is renaming to match the other files. 렌.례() becomes Following.InProgress() in the first of MountUp's three gates. 렌.롸().렺() becomes Following.TargetId() for the leader id. 렌.롸().례() becomes Following.OpenContainer() in PassReservedLootToLeader, in its ContainerStillOpen closure, and in the named-character loot method. AAF.렛() becomes the AAF.Settings property. Its flag 례롄 becomes PassLootToLeader, and 례롚, used in the trap category check, becomes DoTraps. AAF.롉() becomes AAF.FrameIndex in SpinWait. The TeleportDestinations dictionary is typed on FollowerCommand instead of 롸, and its values stay the casts 13 and 14. The file header and the MountUp comment mention the old member names, so I will update that text too.

The renamed members must mean what the old ones meant. Otherwise a rename could quietly change a condition. In PassReservedLootToLeader, the container id is captured once and every later check compares against it, so closing the container or opening another one still ends the loop. The trap check still returns true only when DoTraps is not true and the category words are 129 and 22. SpinWait still sleeps 1 ms at a time until the counter reaches its starting value plus duration. Whether FrameIndex is a property read fresh on every access needs a look, because a cached value would make the loop spin forever.

Other files need to be consistent too. The Following type, the FollowerCommand type, and the Settings, FrameIndex, PassLootToLeader and DoTraps members must exist under these names in the rest of the project. The other files I have touched already use descriptive names such as FollowerStateMmf and AAF.Commands. The remaining files that still call the old names need checking so the build closes cleanly.

A test should pin down a few things. The Jump fallback should ask the keymap for exactly "Jump", and the NPC dialog close for exactly "NpcEndSpeech". PassReservedLootToLeader should return early when TargetId is 0 or OpenContainer is null. The loop should stop once OpenContainer reports a different id. The trap check's result should follow DoTraps for category 129/22.